Downloading CFDIs day by day has several problems. For sent documents, each day's search only sets the start date, so the portal's final date stays at today and the search saves every later day too. Download only the chosen day. A password containing reserved characters such as "&" gets cut in the login request. Monthly mode with no start or end month chosen runs anyway; it should stop and ask for both months. The waits for the portal's progress indicator and date picker can hang when the element is missing or its style is written differently.

Today the sent-documents search by day opens the start-date calendar and picks the highlighted day, then waits for the date picker to close and fires the search. Nothing touches the final date control, so the portal keeps its default, which is today. Each day's search therefore spans from that day to today. The tests that pinned this behavior expect extra files from later dates. They need to become a test that expects only the chosen day's file. I plan to handle the final date the same way the start date is already handled. I set the text of ctl00_MainContent_CldFechaFinal2_Calendario_text to d in dd/MM/yyyy, click ctl00_MainContent_CldFechaFinal2_BtnFecha2, wait until "datepicker" is visible, click the first element with class dpDayHighlightTD, and wait until it hides again. Reusing the existing click-and-wait pattern means the portal's own script commits the date, not just the input's value.

The login builds its address with string.Format and drops the RFC, password and captcha into the query string unescaped. A password containing "&" ends that parameter early. The portal then sees a shorter password, or a different one. I wrap each value in Uri.EscapeDataString. The other login form, which has its own copy of this code, needs the same treatment for its user and password. The wrong-CIEC test changes to use the real CIEC followed by "&2". Without escaping, that password gets truncated to the real one, the login succeeds, and the test fails. With escaping, the wrong password reaches the portal and "Clave CIEC incorrecta" must appear.

Monthly mode currently goes straight to authentication even when MesIni_txt or MesFin_txt has no selection. When rbtDay is not checked and either SelectedItem is null, I check before authenticating, focus MesIni_txt, report "Debe de seleccionar el mes inicial y final." and return. The test helper that waits for the run to end looks for "Debe de proporcionar". It has to widen to "Debe de " so that this new message also ends the wait. A new test opens the form with a valid CIEC, selects nothing, and expects the message and no files.

The wait on ctl00_MainContent_UpdateProgress1 has a flaw. When the element is null, neither the break nor the counter increment runs, so the loop spins forever. It also compares Style to exactly "display: none;", but IE's rendering of style can differ in spacing, case or the trailing semicolon. I make the counter increment on every pass and treat a missing element as finished. I also normalize the style before comparing: strip spaces, trim the trailing ';', and lowercase it, then compare against "display:none". The existing requirement that the counter pass 100000 before breaking stays as the code has it. This file waits on that element in four places, and all four get the same condition.

The datepicker waits test Style.Contains("visibility: visible"), which has the same spacing and case issue. They switch to the same kind of normalization and search for "visibility:visible", both for the wait-until-open check and the wait-until-closed check. This applies to every occurrence, including the new final-date block.

The tests should pin down four things. A by-day sent search saves only that day's XML. A password with reserved characters is passed whole and reported as wrong. Monthly mode with no months asks for them and downloads nothing. The existing emission and monthly paths still produce the same files.